The teaching plugin's live video view model is still written against the old player interface. The player handed out by the live play manager now has different members: a different start call, a renamed frame event, and a status event that carries its own status value with a new set of states. Because of this, live video in the teaching view no longer plays. It should play again on the current player, and it should keep its existing behaviour: real errors show Fail with the status text, a dropped connection is retried once, and waiting shows Loading.

Today the view model subscribes to `FrameReceived`, calls `Start()`, and handles `StatusChanged` as a plain `EventArgs` event. Because of that, `OnPlayerStatusChanged` has to read `_player.Status`, and the comment warns that a retry swaps out `_player` inside the handler. The switch maps three `PlayerStatus` values to Fail, `Error` to a single retry, and rendering or buffering start to Loading. The current player instead exposes `VideoFrameReceived`, `Play()`, and a `StatusChanged` whose argument is a `LiveStatusData` holding a `LiveStatus`. So the subscriptions, the start call, the handler signature and every case label have to follow.

I'll take the status from `e.Status` rather than going back to `_player`. The value is the one that raised the event, and that is the right thing to act on. It also removes the dependency on `_player`, which the retry branch replaces by closing and reopening it. For the mapping, `PreviewReciveFrameError` and `StartPublishError` look like hard failures, so they set `ErrorText` and Fail. `DisConnect` and `RequestTimeout` are connection losses, which is what the old generic `Error` retry was for, so they go through the same branch. That branch allows one retry while `_playerRetryCount < 1`; a second one in a row reports Fail and resets the count. `Waiting` and `Retrying` map to Loading, and any other status leaves `VideoStatus` unchanged, as before.

`ClosePlayer` has to unsubscribe `VideoFrameReceived` as well, or the old player keeps calling into the view model. The unsubscribe should still happen before `Stop()`. I still need to check that `OnFrameReceived`'s signature matches the new event's delegate, since nothing else here changes. A test should feed each `LiveStatus` and check the resulting `VideoStatus` and `ErrorText`. It should also check that the first `DisConnect` or `RequestTimeout` reopens the same URL, and that a second one in a row gives Fail and resets the retry count.